The POS label print job no longer builds now that the client targets .NET Framework instead of modern .NET, and the item model now names its "no barcode" option None where it was Default. Label printing with barcodes must compile and behave as before on the new target: skip the barcode when none is set, and render it at the same size otherwise.

Today `PosLabelPrintJob` takes its `BitmapRenderer` from `ZXing.Windows.Compatibility`, a package meant for modern .NET on Windows. On .NET Framework the ZXing.Net build probably ships its own `BitmapRenderer` under `ZXing.Rendering`, so I point the alias there and leave `BitmapWriter` as `ZXing.BarcodeWriter<System.Drawing.Bitmap>`. I still need to check that this renderer works with the generic writer the way the old one did, and that the project file references the right ZXing package. The pixel-size math uses `MathF.Round`, which .NET Framework lacks. I switch to `Math.Round`. The float product widens to double, and both round half to even by default, so the result cast to int is probably the same. The `Math.Max(1, …)` floor on width and height stays as it is.

The barcode guard compares `_item.BarcodeFormat` with `BarcodeFormat.Default`. Since the model's "no barcode" value is now `None`, the guard must use that name. I need to check that `ToZXingFormat` and any other switch over the enum also use `None`. A test should check two things: an item with an empty barcode or format `None` prints no barcode, and a set format still gives a bitmap of at least 1×1 pixels, scaled by the graphics DPI.